The FontsArchive module's content structure holds a single "fonts" folder entry. The review sends fonts by name, so it needs the actual font file names from the fonts folder, not the folder. Each font file should be listed by name. An empty or missing fonts folder should still be packed whole. Readers of the structure should count real font files only.

Today, for the FontsArchive subtype, the structure builder adds one Folder entry named "fonts" and nothing else. The readers build the list of fonts from the module content: FilesFontsDelivery in one place and FontsIn in another. They take every Content entry's Name, so the list ends up holding "fonts" rather than any font file names. I will enumerate the files in sourceSettingsDir + "\" + PathManager.SimpleFonts with Directory.GetFiles, guarded by SystemUtil.FolderExists. Each file becomes a File entry named by Path.GetFileName.

If the folder is missing or has no files, moduleContentStructure.Count stays zero, assuming the list is empty when this case starts. I then fall back to the single "fonts" Folder entry so the folder is still packed whole. That makes both readers filter on Structure_ContentType.File. Otherwise they would treat "fonts" as a font name. An empty folder should give an empty list, while a missing module still gives null. Tests should check three cases: a folder with files lists exactly those names, an empty folder yields one Folder entry and no fonts, and subfolders are not listed.